On the leaderboard, if a player picks one tab while rankings are still loading and then picks another, the slower answer for the abandoned tab can arrive later and fill the table with the wrong rows. Whatever arrives late, the table should show only the rows for the tab currently chosen.

The leaderboard's Board page has tabs (World, Region, Player), and picking one sends off a rankings request whose answer fills Board/Table. When the network is slow, requests from earlier tab choices can still be outstanding when the player picks another tab. If a late answer for an abandoned tab lands, it probably overwrites or mixes into the table. The fix must make the table accept only the answer for the tab chosen most recently, or at least drop answers for tabs no longer selected. A new request alone does not fix this; the stale answer has to be rejected.

The test simulates a slow network by setting Player.InternetReachability to NotReachable, which holds the answers back. It then picks one tab, waits, picks a second, waits, and restores reachability. After that it expects exactly the three rows "1. Kestrel", "2. Moss", "3. Juniper". It runs this for two tab pairs so the result does not depend on order. Because the test changes reachability, Dispose restores it, so a failing assertion does not leave later tests offline.